The control doesn't notice when the undo/redo history of the current page changes, so anything that depends on it, such as undo and redo button states, can go stale. The control should react to every history change on the current page, whichever way that page's history was created.

Right now a page's HistoryManager is created in two places in this file. The current-page property creates one lazily if _pageHistory has no entry for _currentPage. GetHistoryForPage creates one and wires only NeedSave to SaveHistoryToJson. Neither subscribes to HistoryChanged, so the control never hears that undo or redo availability has changed. I'll subscribe in both creation paths and route them to a single OnCurrentPageHistoryChanged handler.

A catch is the rebuild code in the other file. It assigns a bare new HistoryManager directly and then calls GetHistoryForPage, which would return that unsubscribed instance. Removing the entry instead makes GetHistoryForPage build a fully wired one. The handler's name suggests it is about the current page, yet it fires for any page's manager, so it probably needs a check against _currentPage, and I still need to look at that. A test should show that an action on a lazily created history, on one from GetHistoryForPage, and on one rebuilt after deletion each raises the notification.